The DbCategory enum carries duplicate alias names (Nodes, Ibl, Default, None, Material) next to the real flag names. It also lists Directory, Volume and Action values that the flags do not hold. This makes category mapping in the migration code and in other services hard to read. The enum should keep a single canonical name per category, and those aliases and spare values should go. Every use, including the old-category migration switch, should refer to the real names so behaviour stays identical.

The enum currently defines Nodes = Models, Ibl = IES, Default = Empty and None = Empty as aliases. In the migration switch that converts OldDbCategory values to a byte directoryType, Nodes, Ibl and the default branch therefore already resolve to Models, IES and Empty. Writing those canonical names is purely a rename. The stored byte values do not change, so previously migrated rows and any that are migrated later get the same directoryType. A test that maps each OldDbCategory value, plus an unknown one, to its byte should give the same result before and after.

I'm removing the aliases rather than keeping them deprecated because an alias equal to another member makes the enum ambiguous when it is printed or parsed. Directory, Volume and Action also go with them. Every reference has to move first. For example, RemoveGalleryShortCutsByMask defaults to DbCategory.None and compares against it, so it becomes Empty. The rest of the project still needs a search for Material, Directory, Volume and Action, and for any ToString or Parse on category names. Those usages probably break or change their output once the aliases are gone. While editing the file, I'm also putting the MySqlForeignKey initializer onto one line, since it currently wraps with odd indentation. That does not change behaviour.